The billing record wrapper exposes the amount already paid against a bill under the bare romanized column name `NyuKin`. In the payment-entry and deletion logic that adjusts a customer's overpayment balance (OVERTAKE) and the bill's NYUKIN column, that name sits beside others like `UriageGaku` and `HikiateGaku` and is hard to read for anyone who does not know the schema. I want this accessor to carry a descriptive English name, as part of a wider cleanup of cryptic accessor names. The stored column and all overpayment arithmetic must behave exactly as they do now.

The code here reads and writes the bill's paid amount through `ORActData.NyuKin` in several places. It is used when a payment row is deleted, to decide whether the bill is overpaid and how much comes off or goes onto the customer's OVERTAKE. It is used to write the new NYUKIN value back with `NYUKIN - BeforeSum`. It appears in the pre-check that warns when the bill's paid total is below the row being removed. It appears in the New, Modi and MinusJitu branches that compute `Tori`, `NewtTargetKakusyu` and `TargetKakusyu`. Finally, it is reassigned before `ORActData.Post()`. Most of these compare it with `UriageGaku + Tax + ChouseiGaku - HikiateGaku`, which is the amount due.

The problem is only naming. `NyuKin` says nothing to a reader who does not already know the column, and the surrounding comments have to spell out "NYUKIN exceeds..." to make the conditions readable. Other record accessors are getting the same treatment in parallel. Examples include `Table` for `dt`, `CurrentIndex` for `Crnt`, `AccumulatedVolume` for `AKVol` and `ActualQuantity` for `TJitu`. So I am renaming the wrapper's property to `PaymentAmount` and moving every caller to it.

I could add `PaymentAmount` as an alias and leave `NyuKin` in place. I prefer a straight rename instead, because the compiler then flags every remaining use and no caller is left on the old name. The property must keep both its getter and its setter, because this file assigns to it and then calls `Post()`. It must also keep mapping to the same NYUKIN column. The raw SQL strings here still say `set NYUKIN=` and stay as they are, since the database schema is not changing. The comments that mention NYUKIN describe the column, so they remain accurate.

The main risk is an accidental change in arithmetic while editing these long expressions. Every occurrence has to be a pure token swap. The sign of `BeforeSum` and the bracketing of the amount-due subtraction must stay the same, as must the `> Decimal.Zero` and `<` comparisons and the `UiMessages.Small(..., Decimal.Zero)` clamp. One path is easy to miss: the else-if branch for a negative `BeforeSum`, where OVERTAKE is increased rather than decreased. The two reassignment forms also need care. The Modi form subtracts the original row and adds the new one, and the other form only adds.

Outside this file, anything else that reads the billing wrapper's `NyuKin` also has to move. That means other forms, reports and batch jobs, and the project-wide search still needs doing. The record class itself needs its property declaration renamed. If it resolves columns by property name through reflection rather than an explicit column string, that mapping needs a look so that PaymentAmount still binds to NYUKIN.

A test should pin down that OVERTAKE and NYUKIN come out unchanged. The comment examples give good fixtures. In one, 1000 is due, NYUKIN is 1300, and deleting a 500 row takes 300 off OVERTAKE, while deleting a 200 row takes 200. In another, 1000 is due, NYUKIN is 800, and a new payment of 300 adds 100. A third case is a Modi with an excess of 100 that reduces a row from 500 to 300, which should cap the change at -100. A MinusJitu reversal of -300 with an excess of 100 should yield -100. Each case should also assert the NYUKIN value that gets written back.